When a level ends, the player gets only the crons they picked up during the run. The reward for newly earned stars is never paid out, so better star results bring nothing. The result screen should credit that star reward together with the collected crons.

Right now the result view clones the previous record and then calls SetLevelRecord with the new stars and score. It sets levelCollectedCronCount from GameManager.collectedCronCount and adds that to currency once. CalculateReward exists but nothing here calls it. It rewards newly reached stars, so it has to see the record as it was before the update. I compute starReward first and call SetLevelRecord after. If I swapped that order, the new record would already hold the stars and the reward would probably come out as zero.

I fold the reward into levelCollectedCronCount rather than making a separate credit. That keeps currency credited once per activation, and the count the animations use then includes it. CalculateReward is called on the base GameManager, so it probably needs to be overridable there, with LevelModeGameManager overriding it. A test should check two cases. Replaying a level with no new stars adds only the collected crons. Beating the previous star count adds the reward exactly once.